In the identification code, the list taken from slot 6 of the ZALLANEX_IDENTIFICATION result is held in a variable named `result1List`, which says nothing about its contents. It should be renamed to say what it holds, and the same name should be used everywhere the pattern appears, so readers can follow it.

The method calls `ExecuteCommunicationService("ZALLANEX_IDENTIFICATION", ...)`. When the returned array is non-null and has more than 6 elements, it casts slot 6 to `List<string[]>` and copies field 1 of the first three pairs into `result[0]` through `result[2]`. The local `result1List` reads like a leftover numbering scheme and reveals neither that the pairs are identification objects nor that only the value field is taken. I am renaming it to `identificationObjects`. This is the smallest change that makes the meaning clear, and I am not restructuring the extraction.

The same cast-and-index block appears in at least two sibling places in this namespace. One of them joins the values with "/" into an `identifier`. I am applying the same rename to each so the pattern reads the same everywhere. Behaviour stays exactly as it is. The cast, the `Length > 6` guard, and the unchecked indexing of three entries all stay the same, so no new test is needed beyond the existing identification coverage still passing.